Today, a NetworkFunctionId that differs from an existing id in only one or two details (name, regularity, regular, index or location) can only be made by passing every field by hand. I want a short way to copy one with just those details changed, where the hash matches the new details. It should work from either a NetworkFunctionId or a plain FunctionId.

NetworkFunctionId has constructors that take every field, ending with a location that is stored in m_location, plus a parameterless one. The base FunctionId gains a copy constructor that takes nullable details, keeps the original's value wherever null is passed, and works the hash out again from the new details instead of copying m_hashU64. I build on that: one overload takes a NetworkFunctionId, and a null location keeps original.Location. The other takes a plain FunctionId. That one has no location to keep, so null gives AssignerFunctionLocation.Here.

The first overload casts to FunctionId and calls the second. That keeps the base call and the store to m_location in one place. One catch is overload choice: a NetworkFunctionId argument has to pick the more specific overload, and C# does that. Tests should pin down three things. Unchanged details are kept. The hash matches a freshly constructed id with the same details. A null location falls back as described for each source type.